The info bar settings tree cannot give each of its nodes a delete button. It has the button's normal and hover images and a click action, but the tree node has no place to take them. Nodes should be able to get such a button the way the instrument tree's nodes have theirs.

Today a node carries only a Button property of type NodeButton, and its hover action buttons come through BoundNodeGraphics. The info bar settings tree describes its delete button as a NodeImageSet, which holds the image, the hover image and a Click action taking an object. To support that tree, I am adding a companion Normal/Hover naming on NodeImageSet. Rather than having every caller build a NodeButton by hand, I'll give the node an ImageSet property. It keeps the set and builds the NodeButton from Image and HoverImage. The button's Click is wired to invoke the set's Click with the event args, and the result is assigned to Button, so whatever already reads Button probably keeps working unchanged.

Edge cases: assigning null must clear Button too, not leave a stale button behind. A null Click on the set has to be tolerated, so I'll use the null-conditional invoke. Note that the button captures the set's images at the time of assignment, so later edits to the set's images won't reach the existing button, while its click reads the set's Click when clicked. A test should cover three things. Setting ImageSet gives a Button with matching Image and HoverImage. Clicking that button runs the set's action with the args. Setting null clears Button.